The repository tool can hang for good when it waits for a feed or package job. If the server's job-complete broadcast reaches the tool before the tool has learned the job id from the reply, the broadcast is dropped. The tool then prints progress dots forever, because the wait has no timeout. Separately, a job that finishes without succeeding and has no error attached makes the tool exit with 0, so scripts treat it as a success. The tool should find its job no matter the order in which these messages arrive, and it should report any job that did not succeed as a failure.

Today `WaitForJobToComplete` sets the static `_jobId` and then loops on `_jobCompleteSignal.WaitOne(JobSleepTimeMsecs)`, printing a dot on each pass until the signal fires. `HandleFeedJobCompleteBroadcast` and `HandlePackageJobCompleteBroadcast` run on thread-pool threads. Each compares the broadcast job's id to `_jobId`, and only on a match does it store `_completedJob` and set the signal. The comments already admit the flaw: a broadcast that arrives before `_jobId` is assigned is ignored, and since there is no overall timeout the loop never ends. That ordering is entirely possible, because the server can publish the completion broadcast before the tool has handled the reply that carries the job id.

My fix is to keep every completed job, not just the one that matches. I'll add a `ConcurrentDictionary<string, Job>` keyed by job id, and both handlers will write into it unconditionally before their existing id check. The waiting loop will still call `WaitOne` with the 500 ms timeout, but it will decide it is done by checking `TryGetValue(jobId, out _completedJob)` rather than by the return value of `WaitOne`. If the broadcast came early, the first lookup finds it. If it comes later, the handler's `Set` wakes the wait promptly and the lookup succeeds. Another option is to assign `_jobId` earlier, before sending the request, but the id only exists once the reply arrives, so that cannot close the gap. Buffering by id is the simplest approach that does not depend on ordering. The handlers still set `_completedJob` and the signal as before, which is harmless: the waiter overwrites `_completedJob` from the dictionary with the same job.

There are edge cases. The dictionary grows with every broadcast the tool receives, including jobs from other clients. For a short-lived command-line process that is acceptable. Because the signal is an event that may have been set for an earlier job, a spurious wake just leads to a lookup that fails and another pass through the loop. Writing with the indexer means a repeated broadcast for the same id simply replaces the entry.

The second fix is in the result handling. Currently a job that did not succeed but has no `Error` falls through to `return 0`. I'll print "Error: The job did not succeed." and return 1, and remove the comment that describes the old behaviour. I also noticed that when `GetMessageService` returns a non-zero code, the early return leaves `service` undisposed. A null-conditional `Dispose` there costs nothing.

For tests, the add-packages case should run twice: once in the normal order and once with the server started with `--jobs-before-replies`, so that the broadcast arrives ahead of the reply. Both runs should finish and add the package to the feed named in a different case. If someone reintroduces the ordering race, the second run would hang rather than fail cleanly, so it needs to stay in the suite.